This manager builds its round objects (the upper background strip, the twenty counting bars, the four answer buttons, the balls, the pulley, the boxes, and the "enter" copies made when an answer is picked) with the non-generic-style pattern of instantiating a prefab and then casting the result with `as GameObject`. The casts add nothing, clutter every spawn site, and hide type mismatches behind silent nulls. I'd like these spawn calls to read as plain, typed instantiations, with no change in what gets created, where it goes, or how a round plays.

Every place in this class that spawns something does it the same way: call Instantiate on a prefab field and follow it with `as GameObject`. That covers m_BKUp from m_BK_Up, the twenty entries added to m_button from m_buttonPrefab, the four entries in m_textButton, the twenty-five balls in m_qiu, the single m_huaLun when it doesn't exist yet, the m_heZi boxes counted by m_Num[m_currentTest], and, in the answer handler, the copies of the prefab's "enter" child placed in a row at y 5.25. Each result is either assigned to a GameObject field or added to a list that is then indexed and treated as a GameObject straight away.

The casts are left over from the older habit of calling the overload that takes and returns UnityEngine.Object. Unity has a generic Instantiate that returns the same type it receives. When the argument is statically a GameObject, the result is already a GameObject, and `as GameObject` becomes a no-op. Worse, if a cast ever did fail it would give back null quietly, and the failure would show up later as a null reference on the next transform access instead of as a compile error at the spawn site.

My plan is to drop the `as GameObject` at each of these call sites and keep everything else exactly as it is. This depends on overload resolution picking the generic version. For the "enter" child I can see that directly, because `.gameObject` is typed as GameObject. For the prefab fields, m_BK_Up, m_buttonPrefab, m_textButtonPrefab, m_qiuPrefab, m_huaLunPrefab and m_heziPrefab, I still need to confirm they are declared as GameObject. m_buttonPrefab is probably declared that way since `.transform` is read from it, but if any of them is typed as Object, removing the cast would stop compiling rather than change behaviour, so the compiler catches that case for me. I'm deliberately not switching the lists or fields to `var`, or reshaping the loops, because that would widen a mechanical cleanup into something a reviewer has to reason about.

Runtime behaviour shouldn't move at all. The same prefabs are cloned the same number of times, and everything after each call stays byte-for-byte the same: positions, scales, the SetParent calls, the BoxCollider2D and OnMouseAction components added to the text buttons, and the null check guarding m_huaLun. Spawn order also stays the same, and order matters here because m_button[i], m_heZi[i] and m_qiu[i] are indexed right after being added. The Background sprite swap is unaffected too, since it doesn't instantiate anything.

Nothing outside these spawn sites needs to change. I should still search the rest of the class for any other `Instantiate(...) as GameObject` so the style ends up consistent. This section manager likely has siblings that spawn things the same way, but whether to tidy them is a separate decision, and I'll leave them alone here.

There's little logic to test. What a check should pin down is that a round still produces twenty bars spaced 0.75 apart around x=0, four answer buttons at y 3.75, twenty-five balls above the upper strip, one pulley at y -2.45, and the expected number of boxes. After a selection, the handler should produce as many "enter" copies as the chosen number, all parented under m_parent. A clean compile is the main guard that every prefab field really is a GameObject. A quick play-through of one round covers the rest.